Some comments in the mission rule tests misdescribe or leave out what the assertions check. In the Mission4 test the note about the 2-of-4 kill count reads as if timing around the second reinforcement's kill mattered, when the point is that both reinforcements still arrive after the targets fall. The start-delay test doesn't explain why a step is needed before the debrief appears. The long Mission3 ordering check has no explanation and is hard to read. I want comments that say accurately what each check expects, so a reader can follow the tests without working it out. Test behaviour stays the same.

In the Mission4 test, the comment above the "Enemies destroyed  2/4" and "Killstreak  2" assertions says both targets go down "before the second of the two reinforcements' kills". That implies a race between the target kills and a reinforcement kill. What the assertions actually pin is different: the total is 4 because the two reinforcements still count toward the mission after both targets are destroyed, and only 2 of them are kills. I'll reword it to say the reinforcements come all the same, so 2 kills of 4.

In Enemies_are_counted_after_the_start_delay..., the comment explains the 3 s start delay and the 5 s spawn interval. It doesn't explain the Proceed step in the Fly script that sits between the long wait and the debrief wait. That step is probably there because a new player is shown the ending first and has to move past it. One short sentence saying so means the next reader won't wonder whether Proceed can be dropped.

The Mission3 Before call is one long run of expected lines with nothing explaining it. The three simplelifebar.png widths, 171, 128 and 85, are the transport's bar at full, three quarters and half. After them come arrival at the destination, the "Mission failed on Deff tgt" log, the "The transport is lost!" text and then "MISSION CLEAR". The DoesNotContain check for "MISSION FAILED" shows that the loss arrives too late to change the outcome. I'll add a one-line comment naming those stages and rewrap the arguments so the first two lifebar widths sit together. The order of the strings and the strings themselves stay exactly as they are, because Before checks sequence.

This is comment and formatting work only. No Fly script, wait time, key press or expected string changes, so the tests should pass exactly as before. I need to be careful while rewrapping not to drop a comma or reorder an argument to Before, since either would quietly change what the assertion means. No new test is needed. The existing assertions already pin the behaviour the comments now describe.